When the SDK's API call sends `beginDate` as a query parameter, the date is turned into text with the default formatting. That output depends on the machine's culture and includes a time part. The server expects a plain date, so results vary by locale or fail. The value should always go out as a culture-independent calendar date.

At present the method guards against missing required parameters. It then adds `beginDate`, `communityProviderId`, `communityProviderLocationId` and `studentUniqueId` as query parameters, each by passing the raw value to `request.AddParameter`. For `beginDate`, a nullable date, RestSharp probably turns it into a string with the current culture's default format. That gives something like a locale-specific date plus a time of midnight, not an ISO date. The fix is to format it myself as "yyyy-MM-dd" with `CultureInfo.InvariantCulture`. The invariant culture matters because some cultures use non-Gregorian calendars or other digits. I'll add the `System.Globalization` using for it.

Since the null check stays, `.Value` is safe. The other three parameters stay as they are. I'm only changing the date here rather than adding a shared serializer helper. Other date parameters elsewhere in the SDK probably need a look too. A test should run under a non-English culture such as de-DE or th-TH and assert that the query string holds exactly the ISO date with no time part.